The transaction volume view models are full of explicit nullable casts in conditional expressions, like `(decimal?)null` and `(int?)null`. The language version we build with no longer needs them. I want them gone so the code reads more cleanly, with no change in behaviour.

Today the remainder property returns `betrag - sum` when both values are present. Otherwise it returns `(decimal?)null`. The column setup sets `MaxLength` to 35 for "Info" and `(int?)null` for every other column. Both casts only exist so that older compilers can find a common type for the conditional expression. With target-typed conditionals, the property's return type gives the type in the first case and the assigned `MaxLength` member gives it in the second. So I can drop the casts and keep the same meaning.

The main thing to check is that each target really is nullable. The return type is probably `decimal?`, and `MaxLength` is probably `int?`. If either were a `var` local, the bare null would fail to compile. The sibling details view model has the same `MaxLength` cast, so I clean that up too. There is also a redundant `ISupportServices` cast before `ServiceContainer` there, which probably still compiles because the type already exposes that member. Nothing should change at runtime. A test should still check that the remainder is null when either amount is null, and that only the "Info" column gets 35.